Log lines whose message spans several lines, such as a modem reply carrying line breaks, are not split into time, bridge and message. The whole raw text shows up as the message. These entries should parse like single-line ones, with the full multi-line message kept intact.

LogEntry first matches the raw line against a pattern: a leading bracketed part, optional whitespace, then `(.*)$`. When the first bracket is taken as a time, it runs the same pattern on the rest to pull out a bridge name. Without Singleline, `.` does not match `\n`. If the message has a line break before its last character, `(.*)$` cannot reach the end, the match fails, and the defaults stay in place: empty bridge and message equal to rawLine. Relayed modem traffic, with its echoed command and "OK" on separate lines, is exactly this case.

I add RegexOptions.Singleline to both matches. I prefer this to stripping or replacing newlines first, because the message should keep its line breaks for display. The bracket classes `[^\]]+` already match newlines, so only the tail changes. A greedy `.*` now also keeps a trailing newline in the message. Tests should check that a timed, bridged line with embedded newlines yields the right time, the right bridge, and the full message.